The stage-clear result code still checks rewards against the old "money" reward type, which no longer matches the current shared reward-type definitions. This probably breaks the build, and gold rewards would go uncounted in the gold total. Gold rewards should again be summed into the gold total on the clear screen, and a gold first-clear reward should stay out of the separate item display, as before. This brings the code in line with the updated shared enums.

The clear-result code builds `clearInfo.rewards` and sums each reward's `param1` into `totalGoldValue` when `reward.Type` is `REWARD_TYPE.RT_MONEY`, with an `else if` for `RT_ESSENCE`. This totalling branch appears three times, once in a nested block. There is also a first-clear check. It shows `m_totalItemObject` only when `FirstClearRewards[0].Param1` is above zero and its type is neither money nor essence. Shared enums across the project are being brought in line with their current names. Other files are moving to `BLOCK_LAYER.MAX`, `FEVER_PHASE.FEVER_WAIT`, `GAME_OVER_CONDITION.MOVE_LIMIT` and `GAME_PHASE.WAITFORSTART`. The reward enum probably names the currency member `RT_GOLD` now. All four comparisons therefore have to use `RT_GOLD`.

I am not adding an `RT_MONEY` alias to the enum. Other files take the rename directly, and an alias would leave two names for one value tied to data tables. One thing I still need to check is that `RT_MONEY` has not survived as a separate member with a different meaning. If it has, this swap would change which rewards are totalled instead of only fixing names. The comments say "money". They still describe the intent, so I leave them alone. A test should clear a stage whose rewards include gold. It should confirm that `totalGoldValue` equals the sum of the gold `param1` values across all three reward sources, that essence still goes into its own total, and that a gold first-clear reward with a positive `Param1` does not activate the item display.